The test that waits for notification 7 keeps trying to run due jobs, but each attempt only advances one hour from the same baseline. So a recurring job whose next window opens an hour after its last run never becomes due again. The test can time out with "the notification was not shown" even though the app behaves correctly. Each retry should move simulated time forward.

Inside the WaitUntil loop, the test pauses the device and calls Jobs.RunDueAsync(TimeSpan.FromHours(1)). It then resumes and checks Notifications.Posted past intPosted for Id 7. Every try passes the same one-hour offset. After a recurring job has run once at that offset, its next window opens an hour later. That is beyond what the next call offers, so later tries find nothing due. If the notification depends on a second or later run, the loop can only spin until it times out.

I'll keep a counter, intHours, declared just before the WaitUntil, and pass TimeSpan.FromHours(++intHours) so each try runs an hour later than the last. This probably means RunDueAsync treats its argument as an offset from a fixed baseline rather than from the previous call, which needs a look. Starting the counter at zero keeps the first try at one hour, as before. A comment will explain why the offset grows. The test should still pin down that notification 7 eventually shows.